Under Mono, opening the transit ephemeris calculator crashes while the window is being placed inside the main Belreno MDI window. Its export window opens but never appears. Both should open normally as MDI children of Belreno on Mono, as they already do on Windows.

Right now TransitEphemerisCalculator gets its MDI parent inside its Load handler. By then the native window already exists, so setting MdiParent there makes WinForms rebuild the window under Belreno. On Mono the placement of that rebuilt window crashes. The export window, PerWinExportForm, probably follows the same pattern and sets its parent in its own Load, and Mono leaves it unshown. In both cases the cause is setting MdiParent after the handle exists instead of before.

For the calculator, I'm adding a constructor that calls InitializeComponent and then sets MdiParent to My.Forms.Belreno, so the parent is fixed before any handle is created. I'm leaving the assignment in Load alone, because setting the same parent again changes nothing. For the export window, I set ExportForm.MdiParent right after constructing it and before LoadData and Show. Editing each form's Load would also be an option, but this keeps the fix where the forms are created. A test should open both windows under Mono and check that neither crashes, that both are shown, and that both have Belreno as their parent. The export window's placement through SetWindowPlacement should still come out bottom-left.